The ce208 IEC quality-data reader no longer builds against the current shared driver libraries. It still refers to the old ZALTETRA namespaces for data items, measurement channels, common driver types and device types, and those names no longer resolve. It also imports ce308.Prot as if it were a namespace, which it is not. The reader needs to compile against the TPO-named libraries and reach the Prot members it calls directly. Its behaviour must stay exactly the same, because other drivers in the project are being moved over in the same way.

Right now ReadData208IecQual.CreateItem builds a DataItem that is fully qualified as ZALTETRA.Data.DataItem. It initialises the item as non-current and non-fact, with valueType 0, periodType 6 and a final argument of 1. It adds tariff 6002 and seven ZALTETRA.Data.DataMC channels, 9373 through 9379, each with its own offset and some with a divisor of 10. Then it wires the OnGetData and OnGetDataLastIndex handlers. The imports pull in ZALTETRA.Drivers.Common, ZALTETRA.Data and ZALTETRA.Drivers.Common.DevTypes. Since the shared libraries now expose these under TPO, every one of those references breaks.

The ce308.Prot import is a separate problem. Prot is probably a class whose static members this partial class calls without qualification, so a plain namespace import is the wrong kind of directive. Making it a static import keeps the unqualified calls working. The other option would be to prefix every call with Prot, which would touch far more lines and gain nothing.

For the rename itself, I will switch each ZALTETRA prefix to TPO. That covers the using directives, the fully qualified DataItem in the signature and the local, and each DataMC construction. I am keeping the fully qualified form instead of trimming it to bare DataItem, because the other usings might make the short name ambiguous and keeping it limits the edit to the rename.

The sibling readers need the same treatment: the archive reader, DataCurrent, the condition-parameter class, ConfigGroup and the journal classes. The dlms_vers files that use the differently cased Zaltetra need it too. A test should confirm the project compiles. It should also check that CreateItem still returns an item with tariff 6002 and the same seven channel IDs with identical arguments, and that both event handlers are still attached.